Compiler diagnostics are hard to rely on because error codes are named inconsistently. The same problem is reported under different codes depending on which declaration node finds it: a duplicate member name is MemberNameReserved in the class checks but TypeAllReadyDefined elsewhere, and duplicate parameters appear under two unrelated codes. Many names are terse or misspelled. Each distinct problem should have one clearly named code, used everywhere, so tests and tooling can match on it. Separately, a class with no instance constructor should always get a public parameterless one, including when the class is static.

The class declaration analysis raises many errors, and their codes come from a naming scheme that grew piece by piece. Duplicate member names use MemberNameReserved. Duplicate constructor or method signatures use DuplicateMemberDeclaration. Base type problems use CircularBaseType, BaseCantBeStruct, BaseCantBeArray, CantDeriveFromVoid and BaseCantBeSpecial. Override checks use names such as CantOverrideNonvirtualMethod and AccessormodifierCantOverridespecification. Other declaration nodes report the same situations under different names. The field or member registration path uses TypeAllReadyDefined for the duplicate-name case that this file calls MemberNameReserved. So a consumer cannot tell from the code alone which problem happened.

My plan is to move every call site onto the reworked CompilerErrorCode names, one per diagnostic, across all the declaration nodes together. In this file, duplicate names become TheTypeAlreadyContainsSameDefinition, matching the member-registration path. Signature clashes become TypeAlreadyConstainsAMemberWithSameSignature. I keep that spelling exactly as the enum declares it, because the call sites have to match the declaration. The base-type checks get CircularBaseClassDefinitionBetweenClasses, CannotInheritFromValueType, CannotInheritFromArray, KeywordVoidCannotBeUsedInThisContext and CannotInheritFromSpecialClass. The abstract checks get MemberIsAbstractButItsClassNot, TypeDoesNotImplementInheritedAbstractMember, MemberHidesInheritedAbstractMember and ClassMemberHidesInheritedMember. The override checks use NoSuitableMemberFoundToOverride, OverrideBaseMemberIsNotAbstractVirtualOrOverride, CannotChangeReturnTypeWhenOverriding and CannotChangeAccessModifierWhenOverriding, plus the two accessor-specific codes for missing get and set.

I could add the new names next to the old ones, or alias them. That would keep two spellings of the same problem alive, which is exactly the inconsistency I am removing. The argument lists at each call site stay the same. Only the code changes, so the message templates behind the new codes must take the same placeholders. I still need to check that against wherever the messages are defined.

Method and property override checks share the same codes on purpose. The old "Method" wording was wrong for properties, and now both report NoSuitableMemberFoundToOverride and the others. The missing-get case is the clearest fix: it was labelled AccessormodifierCantOverridespecification and now says what actually failed. The void case now uses a general "void in this context" code, which other places that misuse void can probably share.

One change here is not a rename. When a reference type has no instance constructor, the generated parameterless constructor is currently private if the class is static and public otherwise. I want it always public, and the comment above that block should say so. The base types chosen for the check are unaffected, but static classes now expose a public implicit constructor. Whether static classes are stopped from being instantiated somewhere else still needs a look, so this does not quietly allow new-ing them.

Other nodes need the same treatment in the same change, because the old enum members go away. That covers method declarations, constructor declarations, field or constant declarations, and the loop-condition check. In the loop condition I also fix the test: CanImplicitlyConvert returns a ConversionType, so it has to be compared against NotPossible, and the reported code becomes CannotImplicitlyConvertTypes. Tests should pin one scenario per code. I need cases for a duplicate property name, a duplicate method signature, a circular base, a struct, array, void or special base, an abstract member in a concrete class, an unimplemented abstract member, hiding, each override failure, and each missing-accessor case. Another test should assert that a static class with no constructor gets one whose modifier is Public.